The code that packs the 40-byte navigation-engine configuration message writes its zero-filled reserved fields by running already-typed zero literals through an extra Convert.ToUInt16 or Convert.ToUInt32 call. That adds noise, and it hides which fields are real conversions of configuration values and which are plain padding. I want the reserved fields written directly, with the same width and the same bytes as now. Similar redundant casts elsewhere in the project should go in the same cleanup.

The reserved words in the configuration buffer are already typed zeros, such as (ushort)0 or (uint)0. They then pass through Convert.ToUInt16 or Convert.ToUInt32, which returns the same value with the same type. BitConverter.GetBytes resolves to the same overload either way, so each field keeps its width: two bytes for the ushort fields and four for the uint fields. The output does not change. I will pass the typed literal straight to GetBytes. I will keep the explicit casts, because dropping them would make the literal an int, select GetBytes(int), and turn each two-byte field into four bytes. That would break the buffer.Count != 40 check.

The real conversions, such as Convert.ToUInt16(cfg.pdop * 10), stay as they are. They round a computed value and check its range, so they are not redundant. The same kind of cleanup applies in the checksum loop, the ToString call on a string literal in the settings reader, and the (float) casts in the font-size code. Those are probably no-ops too, though each one depends on the types involved, and I need to confirm, for example, that f is already a float there. A test should serialize a known config and check that the result is still 40 bytes and byte-identical to the current output, including little-endian zeros at the reserved offsets.